Several statements generated for the schema catalog store fail or do the wrong thing. Renaming a table or moving it to another package, deleting a table, deleting an index or foreign key, and reading index positions all refer to columns that the catalog tables do not have. The foreign-key positions table declares references that do not match the composite keys they point at. Saving a submodule binary twice leaves duplicate rows, and reading one back looks up a name that Submodules does not store. Every one of these operations should work against the catalog schema as it is defined.

The catalog schema is built as a string of CREATE TABLE statements, and the other builder methods write SQL against it. Many of those methods name columns that do not exist on the table they target. Tables is keyed by a column called key, yet rename and move go through WhereTable(tableId), which probably writes a tablekey filter meant for child tables. Table deletion also passes "tablekey" to DeleteFromTable for Tables itself. IndexPositions has indexkey and position but no key column, so both the delete-index filter and the ORDER BY in the index read point at nothing. The ForeignKeys delete filters on foreignkey, which is the column name in ForeignKeysPositions; in ForeignKeys the column is key.

For these I use the real column names directly and do not add new helpers. For rename and move I write the WHERE key= clause inline rather than changing WhereTable, because other callers probably depend on its tablekey meaning. I still need to look at what WhereTable emits to be sure. Reading index positions should sort by indexkey and then position, so each index's columns come back grouped and in order. Sorting on indexkey alone would not fix the order within an index.

The schema has the same kind of problem. ForeignKeysPositions declares column-level references to ForeignKeys(key) and Fields(key). The primary key of ForeignKeys is (tableFrom, key), so key alone is neither unique nor a valid reference target. I change these to table-level composite constraints: (tableFrom, foreignkey) references ForeignKeys(tableFrom, key), and (tableFrom, field) references Fields(tablekey, column). I am assuming Fields is keyed by (tablekey, column); I need to check its definition, because if the pair is not its primary key or a unique key, this reference is also invalid. The constraint names stay as they are.

The binaries upsert writes an UPDATE without a terminating semicolon, followed by an INSERT ... VALUES that runs every time. So even if the batch parses, each save adds a row, and a package ends up with several Submodules rows. I finish the UPDATE with a semicolon and turn the INSERT into INSERT ... SELECT with a WHERE NOT EXISTS that uses the same join as the UPDATE's subquery. That way the insert happens only when the UPDATE found nothing. Because this is a guard and not an ON CONFLICT clause, it does not need a unique constraint on Submodules.database, and the comment about a NULL database when no package matches still describes the subquery. Reading a binary filters on name, but Submodules has only serno, database and data, so it has to join Databases the same way.

One edge case is name resolution. Databases carries name, and Submodules has no name column. In the joins, key and name are unambiguous only because exactly one of the two tables has each of them. The subqueries use bare key and name, so I should check that Databases does not also have a serno or data column that would make the bare names ambiguous. The table deletion order also needs a check: dependents have to be removed before Tables, and with the composite reference on ForeignKeysPositions, its rows probably have to go before both ForeignKeys and Fields.

Tests should build the schema without errors, and then run each operation against a real database. Rename and move should each change exactly one Tables row. Deleting a table should leave no rows behind. Deleting an index or foreign key should remove only the rows for that id. Index positions should come back ordered by index and position. Saving a binary twice for the same package should leave one row holding the second payload, and reading it by package name should return that payload.